The bookshelf admin misbehaves when there are unsaved edits. If I edit a shelf and then click Add but cancel the "discard changes?" prompt, an empty new shelf still appears in the list. Doing the same with a book marks the book I was editing as new, so saving it does not update that book. Save on the shelf editor also stays enabled when the name is empty. And tags loaded from "travel, sea" come back as "travel" and " sea". Adding should respect the user's answer, invalid names should not be saveable, and tags should be trimmed. Tests should cover all of this.

Today AddBook assigns CurrentBook a fresh Book and then sets isNew = true. It does it in that order because SetCurrentBook resets isNew. When the confirm prompt holds the assignment back, the flag still gets set while the old book is current. If the user declines and saves, the edited book is treated as new, not updated under its own id. AddCategory has the same shape but is worse. It puts the shelf into the data context at once, selects it, and then forces isSelectedCategoryModified and isSelectedCategoryNew. A declined selection leaves the empty shelf in the list and marks the current shelf as new and modified.

Setting the flags after the assignment cannot work while the assignment may be deferred. So I want the setter path itself to decide. AddBook and AddCategory remember the object they created. SetCurrentBook and SetSelectedCategory mark it new only when the object being switched to is that remembered one, and they clear the reference afterwards. For shelves, the declined branch of the SelectedCategory setter also needs to remove the remembered shelf from the data context, because it was already added there. Moving the data-context insert until after confirmation would be another way, but the rest of the code probably expects the shelf to be in the list before it is selected, so I'll keep that order. CanSaveCategory should also require IsCategoryNameValid. Its comment about Save being enabled before validation runs needs rewording. In LoadSelectedTags, trimming each piece before AddTag gives "travel" and "sea". Whitespace-only pieces are still skipped.

Edge cases: after a declined add, the remembered object must not linger and later mark something else as new. On the shelf side, the declined branch clears it itself. On the book side, a declined book simply never becomes current, so addedBook is probably left set until the next SetCurrentBook clears it. That is harmless, because isNew compares against the book being switched to, and only AddBook ever switches to that object. A null book must never count as new. Confirming must still keep the edits to the old shelf or book discarded and not saved.

The tests should check the following. Clicking Save with an empty name reports disabled. After a cancelled add with unsaved edits, the categories stay exactly Novels, Science, Travel. A confirmed add selects "New Shelf", it is saved to the service, and Travel remains. For books, a cancelled add followed by a save updates Books(3) to "Roads of the South". A confirmed add then saves "New Book" as a separate entry, with both titles present in that order. Finally, LoadSelectedTags("travel, sea") yields exactly "travel" and "sea", and is cleared again so the existing tag checks keep their starting state.